The grid, BIL raster, elevation model and shapefile code, along with their tests, need a shared way to say how a grid is read at a point (lower-left node, nearest node, or bicuadratic interpolation) and which shapefile shape type is meant. Today there is no such shared vocabulary, so those callers cannot compile or agree on the same codes.

The module currently holds only general helpers such as the byte-size function. The grid readers (ModGRN.GetZValue and GetZValueFromBinary, MapaBIL.GetZ, ModTopo.SacaAltitud) all take an interpolation choice. Shape.OpenCreate and ShapeRecord take a shape type that is compared against the file's ShapeType. Both kinds of value need one public definition that every caller can use. Putting two enums next to the existing module is better than loose integer constants: the tests iterate over the interpolation modes by name, and they cast ShapeType to the enum. I mark them Serializable and CLSCompliant to match the classes that will hold them.

The shape codes must match the shapefile specification exactly (Point 1, PolyLine 3, Polygon 5, MultiPoint 8, the Z variants 11/13/15/18, PolygonM 25), because they are written into file headers. The interpolation values start at 1. Tests should pin down that Polygon reopens as Polygon, and that the three interpolation modes give the expected values on a known grid, both in memory and when read from file.